The noise generator's filters are never built, so the pink and IEC noise shapes have nothing to run through and cannot be produced. The noise generator should come ready to use, with the pink shaping fixed from the start and the IEC shaping tuned for the sample rate.

NoiseGen holds two pink filters and two IEC filters as readonly IirFilter fields, one per channel half of the buffer, plus m_prevSr. Nothing gives those fields a value at construction, so they are probably null when the static API constructor creates the generator with new NoiseGen(). Because the fields are readonly, a constructor is the natural place to fill them. Building them lazily on the first fill would break that and push allocation into the buffer switch. IirFilter needs a constructor that takes a section count and sets every section to pass the signal unchanged, so a filter is harmless before its real coefficients are set.

The pink coefficients do not depend on the sample rate, so I set all four pink sections once in the constructor. The IEC filters get three pass-through sections and are tuned later, whenever the sample rate changes, presumably through the m_prevSr check. I still need to confirm that m_prevSr's starting value forces that first IEC setup. I also need to confirm that SetPinkFilterCoeffs fills all four sections. A test should check that a new NoiseGen produces pink and IEC output without a null failure. It should also check that an unconfigured IirFilter leaves its input unchanged.